The tip shown after pressing the shop's "turn to battle" button runs the colour-coded mode name straight into the following text, so it reads "Battle Royale" and "earns event points" with no space between them. The test asserting that tip needs to expect the properly spaced sentence.

The activity test clicks the shop panel's turnToBattle button and compares the tipsPanel's tipLabel with an exact string. In that string a colour tag, [250050], sits between "Battle Royale" and "earns event points". The tags are probably stripped when the label renders, so with no space after the tag the two words run together for the player. The expectation itself encodes this missing space. I am changing the expected text so the space comes right after the [250050] tag. I am not putting it before the tag. That keeps the mode name's colour span free of trailing whitespace, and the break falls in the ordinary text.

The source of the tip string probably needs the same fix, so I still need to check where it is built or localised. It has to match byte for byte, because the test compares exact text. The rest of the test stays as it is. It still clicks beSureBtn and waits for the BattleRoyale HTTP request, so it confirms the tip's wording and that the flow continues.